After the final level is won, the map ends up with no current level, and pressing Next tries to start a level that does not exist. Saves made by earlier builds can hold a last-played level beyond the final one. The final level should stay current on the map, and Next after it should return to the map.

Today, when a level is marked as played, the code calls SetLevelAsLastPlayed(number + 1). After the final level, that stores totalNumberOfLevels + 1, so no slot on the map is current. Loading also reads "LastPlayedLevel" from PlayerPrefs as stored, which means players whose saves already hold that out-of-range value keep the broken state. I clamp with Mathf.Min to totalNumberOfLevels in both places. A single guard inside SetLevelAsLastPlayed would not fix the loaded value, because loading assigns lastPlayedLevel directly rather than going through that setter. I add a short comment so the clamp does not look arbitrary.

UIController.NextLevel increments currentLevel with no check, so it also needs a guard. When currentLevel is already at or past totalNumberOfLevels, it should go to the menu. The test should win level 46, click Next, and check that slot 46 shows "Current". It should then inject LastPlayedLevel=47 and assert the same state with no exceptions.